The Tuid member of this accounts record is declared too large: at 40 uint elements it runs far past the 40 bytes reserved before the next field, so writing Tuid corrupts the fields after it. Tuid should fill exactly its own slot and leave them untouched.

Today _tuid sits at FieldOffset 111 as a fixed uint buffer of 40 elements, and the Tuid span is created with length 40. The next field, _value, starts at offset 151, which leaves 40 bytes for Tuid. Forty uints take 160 bytes, so the buffer overlaps _value and whatever follows it, and it may run past the end of the record. The root cause is that the declared count was taken as a byte width even though fixed buffers count elements. The existing doc comment already warns about this, but it states the wrong figure.

I could switch Tuid to a byte buffer of 40. That would change the public Span<uint> type, though, and every caller would have to change with it. Keeping uint and setting the count to 10 gives exactly 40 bytes and keeps the API as it is. The comment and the CreateSpan length must be updated together with the declaration. The Lorlemex.Kernel.Validations using looks unused, so I will drop it, but I still need to confirm that the file builds without it. A test should check that Tuid.Length is 10, and that filling every Tuid element with nonzero values leaves the Value bytes at offset 151 unchanged.